Each version folder of the sequence-pull library (MessagePull 2.5 through 4.13, MessagePullBrowser 1.1 through 4.12) refers to a bare `MainControlManager`. Which version's manager that resolves to depends on using directives. When more than one is in scope, the name is ambiguous or binds to the wrong one. Each Job, Sequence and Receive class should unambiguously take its own version's manager.

In the V4_5 Job class, the `m_Main` field and the constructor parameter are typed as plain `MainControlManager`. Every public method forwards through `m_Main`, so whichever type that name resolves to decides which library the job talks to. Many versioned libraries each expose a class with the same simple name. Using directives alone are fragile here: adding another import in this file, or in a shared global-using setup, could make the reference ambiguous or quietly point it at a different version. I plan to qualify the type as `MessagePull4_5Library.MainControlManager`, which pins it. An alias would work too, but spelling out the qualified name keeps it obvious at the declaration.

The same edit has to go into every sibling class: the V4_0, V2_5, V4_12 and V3_5 Sequence classes, the V2_5, V4_6, V4_7 and V4_13 Jobs, the V4_8 Receive, and the Browser Sequences. Whatever constructs these classes probably already passes the matching version's manager, but each construction site still needs a check. Behaviour does not change. The test is mainly that the solution compiles cleanly, plus a check that each version's Job or Sequence accepts its own library's manager.